The shaver class has no way to design a shaver for a given gear. Designing one means setting its module, pressure angle and hand to match the gear, with the hand opposite so the crossed-axes angle comes out right. It also means choosing a tip diameter so the shaved form reaches the gear's form diameter while the shaver tip still clears the gear root by the configured clearance. Without this, users must size shavers by hand.

The class already has a SolverObjective that, given a candidate tip diameter, a thickness factor, the target form radius, a tip allowance and the gear, derives the tooth count and thickness and scores the result. What it lacks is an override of ENV that takes the gear P and the settings and actually runs the design. I copy UBO (module) and JBO (pressure angle) from P and set VKJT to the opposite hand of P.EBO. The shaver's addendum should equal the gear's dedendum down to its form circle, measured from its rack datum. So the thickness factor is 1 minus that depth over the module, and the datum is shifted by (sn − p/2)/(2 tan an) using P.XNV. The tip allowance is the gear's root radius P.TWO/2 plus TT.XDQT times the module.

The objective is probably not smooth in tip diameter, since tooth count is discrete. So I scan rather than use a derivative-based solver. I take 201 evenly spaced tips from 0.5 to 1.5 times the nominal HWO, keep the lowest value, then call SolverObjective once more at the best tip so the shaver's state ends on that design. One edge case is that HWO must already hold a sensible nominal before the call. Another is that an objective which is infinite everywhere leaves bestTip at nominal. A test should check the opposite hand, the copied module and pressure angle, and that the shaved form radius lands near P.QWO/2.